A DOH person register workbook can carry contract start dates and have no package-name column at all. Such a file currently fails during generation: the row-reading code looks up a package-name column for every start-date slot and breaks when there is none. Users who leave package names off should still get a submission in which each person with a start date has a Contract holding that date, and persons without one have no Contract. A regression test should prove this end to end. The test needs a service that has a real personal profile service.

In the transaction type that reads person rows, the loop walks every entry in startDateIndexedColumnInfo by slot index c. It then reads the package-name cell with packageNameIndexedColumnInfo[c] and keeps that value in tpaIdValue, which later serves as PackageName. Nothing checks whether the package-name column list has any entries. So a sheet with a "Start Date" header and no package-name header indexes into an empty list and throws. The person's contract is never built. Package names are optional for users, so this is a real gap, not a malformed file.

The narrowest fix is to guard the read. When packageNameIndexedColumnInfo.IsNullOrEmpty(), tpaIdValue becomes default(Sourceable<string, string>). Otherwise it reads the cell as it does now. The start-date read and everything after it stay as they are, so the contract is still built from the date. I prefer this to skipping the contract block when package names are missing, because that would throw away the very start dates users supplied. I also prefer it to requiring the columns to pair up, because that would reject files that should be accepted. One edge case remains, and I leave it alone: there are some package-name columns, but fewer than start-date columns. I'm only covering the case where none exist. I should probably check that a default Sourceable value is handled downstream like an empty cell.

For the test, I copy DohPersonRegister.xlsx and set column 13 of the header row to "Start Date". I put "01/02/2026" in the first data row and add no package-name column. Then I run it through SelectExcelFile and Generate. The test then asserts three things: service.Exception is null, the first Person's Member has Contract/StartDate equal to "01/02/2026", and the second member has no Contract. That last assertion pins down that empty start-date cells still produce no contract.

CreateService currently passes null for the personal profile service, so this path probably would not get far enough. I'll build a DohPersonalProfileService from a PersonalProfileConnectorBuilder using GlobalSettings connectivity settings. Both it and TransactionService must share a single ValidationErrorsRepository instance. That needs the two extra usings.